Deleting a range of columns from a report sheet removes the wrong cells. Right now it deletes rows and shifts the cells up, which corrupts the template layout. The columns should be deleted and the cells to the right should move left. A report that drops columns must keep the rest of its layout intact.

The column-deletion routine first calls XlUtils.DeletePictureInRange for the column span. It then builds the range as sheet.Range(delRngLeftColIdx, 1, delRngRightColIdx, sheetUsedRowIdx) and deletes it with ShiftCellsUp. The existing comment admits what this does. The column bounds go into the row slots, so it removes rows delRngLeftColIdx through delRngRightColIdx across columns 1 to sheetUsedRowIdx. It deletes rows, not columns, and even the width of that range comes from a row count. The fix is to put the arguments in their right places. The range should be from row 1 to sheetUsedRowIdx, and from delRngLeftColIdx to delRngRightColIdx for columns. It should use ShiftCellsLeft so the columns to the right close the gap. The comment can then go.

A test should load the template, call DeleteCols(ws, 2, 2, 9) on the "帳票" sheet, and check that row 2 reads "No", "数量", "". It should also check that cells lower down keep the right values: A5 "合計", B5 "{total}", B9 "end". This shows the cells moved left and not up.